The goods-return command (LBSTOCSH, "Zwrot towaru") formats its payment amount with the machine's culture. On a Polish or similar locale the decimal separator becomes a comma, so the printer gets a malformed amount. The amount should always reach the printer in a locale-independent format.

In LBSTOCSH the payment value is written straight into RawData with a plain ToString(). That uses the current culture, so the separator follows the host's regional settings. The printer protocol probably expects a dot, which means a comma-separated value would be rejected or misread. The other transaction commands get the same correction in this pass: LBRABAT, LBTRSDEP, LBTRSCARD, LBTRFORMPLAT, LBDEPWSTR and LBTRXEND. This class should match them.

I'm passing CultureInfo.InvariantCulture explicitly at the formatting call rather than changing the thread culture. Changing the thread culture would affect everything else running on that thread and would silently depend on where the command is built. The rest of the string stays as it is: Ps, CommCode, NS, the optional cash register number and the cashier handling. Ps is set to 0 right before, so its formatting doesn't matter. A test should build the command under a comma-decimal culture such as pl-PL and assert that the payment segment uses a dot. Whole numbers should still render with no separator.